The invoice search parameter control no longer builds against the current search helper and type namespaces. It should compile again and behave as before. The subtype dialog must still offer the full invoice subtype list, and the choice must apply only when the search returns a result.

Today the subtype handler builds `yenListe` from `TiplerCols.lst_FaturaSubtypes`. It calls `fnBasitAramaYap` unqualified, relying on the `using static Is3.Islemler.Helper_Arama` import, and passes four positional arguments: the search target, `true`, `null`, and a lambda that sets `lstPossibleVals`. The helper's parameters appear to be renamed across the project; other call sites now use `fnModifyParams` and `isSmartphoneMode`. This file also probably needs names from `Is3.Tipler`, likely `TiplerCols`, which it does not import. I'll add that using. I'll call the helper as `Helper_Arama.fnBasitAramaYap`, which matches the other call sites and rules out any ambiguity the static import might allow. I'll keep the static import, since other code in the file may still depend on it.

Because the arguments are positional, I need to check that the third slot still accepts `null` and that the lambda still lands on the parameter that modifies the search parameters. Naming `fnModifyParams` might be clearer, but first I want to confirm what the third parameter now is. A test should pin down two things: the dialog receives every subtype as a choice, and a null outcome leaves the current value unchanged.